In CommonPathManager, the tile animation code in two places stores a tile's target position in a local variable named finalLocalScale. The value comes from GetOffsetPosition in one place and from the tile's localPosition in the other. It is then passed to localPosition tweens and to a follow-position tween property. It is never used as a scale, and it sits right next to a real scale tween, so readers can mistake what it holds. The name should say what the value is. Animation behaviour must not change.

There are two spots with this problem. In the first branch, the code sizes the next tile. It takes finalParentSize from the container's GetRequiredSize, then puts the result of GetOffsetPosition into a Vector2 called finalLocalScale. It sets the tile's localScale to the small-to-big ratio and tweens with scale(Vector3.one) and localPosition(finalLocalScale). That means the variable called "scale" is the position target, and the real scale target is a literal. In the second branch, finalLocalScale is a Vector3 read from tile.transform.localPosition after Add lays the tile out. It goes straight into a FollowTransformPositionTweenProperty that follows newContainer.transform. In both cases the value is a local position, and the name contradicts the tween it feeds.

The fix is to rename the variable to finalLocalPosition in both places. I'll keep the types as they are, Vector2 in one branch and Vector3 in the other. Changing the declared type or inlining the call would be a separate decision, so I'm leaving it alone. Each variable is local to its own block, so the rename can't clash. The nearby finalParentSize already names its quantity correctly, and the new name fits alongside it. I'm not adding any helper or new abstraction, because this is a naming problem, not a structural one.

I also need to catch every use. In the first branch those are the declaration and the localPosition call. In the second they are the declaration and the FollowTransformPositionTweenProperty constructor argument. The existing comment says the final position is read after Add. With the new name, the comment and the code finally agree, so the comment stays as it is. This fits the related cleanups happening nearby, such as earliestDueTime in TopPanelManager and fromPlayer in TileControlManager, where names are brought in line with what they hold.

Nothing should change at runtime. The tweens get the same values, with the same durations and ease types. A test can't really pin down a rename. At most, a play-mode check could confirm that tiles still scale up from the small size and end at the position GetOffsetPosition or Add gives them, the same as before. Compiling cleanly is the main confirmation that no reference was missed.